Several test fixtures repeat the same boot sequence: create a Play, let the test adjust the player profile, load a menu scene, then wait. The copies differ only in the scene name and the wait time. I want one shared way to enter a scene with an optional profile setup, so the fixtures stop drifting apart.

Right now GarageTests.Garage creates a new Play, invokes the optional setup on Play.Profile, and runs "load MenuGarage" then "wait 0.5". EventsTests.Enter does the same thing with "load MenuEvent" and "wait 1". The order matters, because the profile has to be changed after boot and before the scene loads. So I will put that sequence in one static helper on Play, taking the scene name, the optional setup and a wait time that defaults to 1. Each fixture then becomes a single expression. The garage passes 0.5f explicitly, and the events menu relies on the default.

The wait value is built into a command string. I will format it with the invariant culture so that 0.5 never turns into "0,5" on a machine with a comma decimal separator. The ordering of setup before load must stay the same. The existing garage and events tests should pass unchanged, which shows the profile changes still take effect before each menu loads.